Most of the element tests build elements directly inside the test process, such as a new welcome, install, privacy, installer or cleaner element. They point XDG_CONFIG_HOME at a temporary folder and never start the program. Because of this, they miss how the built Security.exe actually behaves: its own application domain, its own home, its pages, and what a user sees after clicking. The element tests should drive the running program through its main window, the same way the page tests do. Each behaviour should be checked end to end, and language and theme persistence should be checked across a restart.

Today the language, theme and update tests already use ProgramRun, but the rest of the class does not. The welcome and header test builds a WelcomeElement and a HeaderElement by hand. The registry test builds InstallElement twice and compares against that assembly's location. The privacy and cleaner tests construct MainPanel and call EventJournal.Attach themselves, and the cleaner test uses a private Run helper that pumps Application.DoEvents until Stopped fires. Localizator.SG is exercised directly, outside any program. None of this proves that the program wires these pieces together. It also leaves process-wide state, such as environment variables and the journal, changed in the test runner.

I want every test to start the program and reach its elements the way a user would, by opening an entry of a page. The page tests keep their own Page and Shown helpers. I'll lift those onto Agent as Agent.Page and Agent.Shown, together with an Agent.Open(Of T)(f, page, entry), which probably opens that entry and returns its element. That way all the test classes share one vocabulary, and DiskMonitorTests can drop its RibbonControl cast as well.

Anything I hand to Agent.Run executes in the program's own domain, so I'll write the steps as Shared functions that read HOME from the environment instead of capturing locals. I'm doing the same in PagesTests, where the multi-line lambdas become named functions. This also explains some fixed values. The uninstall entry gets a fixed key, security-test, instead of a Guid, and its marker goes under HOME. The cleaners scan HOME's "clean" folder. The run-at-logon value is now expected to be the quoted Security.exe under AppDomain.CurrentDomain.BaseDirectory, because the program's domain has the exe's folder as its base. The installer step deletes its registry key right after opening. Finding the program still listed afterwards shows that the list was loaded when the entry first opened.

The language test and the theme test merge into one run followed by a restart, which saves a program start. The Localizator test goes away, and its cases move into the language file: a line with no id and a value containing "=". After the restart, the first page should read "Start" and its first menu caption "Wel=come". Before any language is picked, the page should read "[1084]". The update check now clicks UpdateElement's Check button instead of following the welcome link, and the other update assertions stay the same. The welcome test also opens the about dialog from btRestoreLastHidden. It checks that the program name and the licence line appear there, then answers OK. ProgramRun's dictionary parameter gets simpler: each test changes at most one appSetting, so a single "key=value" string is enough. It is split once on "=", so values may themselves contain "=".

Clearing the registry key has to move into NewHome. The language test makes its home with NewHome and then hands it to ProgramRun, so the registry must be reset at that point and not only when no home is passed. A restart on the same home should keep the saved choices.

For the cleaner, a listing helper joins each item's text with "+" or "-" for its check state, sorted, and the test waits on that string. The sequence is as follows. The first scan should show "a+ b+ c+". After b is unchecked and Delete is pressed, it should show "b-", and the dashboard should count one item. The other cleaner's scan should also show b unchecked, which proves the unchecked state is remembered. Privacy should leave the dashboard count at zero, and the error log read through the run should come back empty, which probably means the file is gone.